Looking up a document's creation or modification date in the core properties part with `DC.created` or `DC.modified` finds nothing. Real files write these as `dcterms:created` and `dcterms:modified`, so reading those dates comes back empty. The two names should find these elements, while `creator`, `title` and the other names keep working as they do now.

Right now every name in `DC` is built from the single `DCNamespace`, the Dublin Core elements namespace. That is correct for `creator`, `title`, `subject` and the rest. In core properties, though, `created` and `modified` live in the DC terms namespace, so `DC.created` and `DC.modified` resolve to names that never match anything. I could add a separate class for the dcterms names, but callers already reach for `DC.created`. Keeping the identifiers and pointing them at a second namespace field fixes every existing lookup without renaming anything.

The new namespace field has to sit above the name fields, next to `DCNamespace`. The existing comment already warns that static initializers run in textual order. I'll extend that comment to cover the new field and to note which elements are dcterms. Any code that builds these names by hand probably still needs a look. The test should parse a real-shaped core properties fragment and check that `creator` still resolves and that `created` and `modified` now return their values.